The signing test only checks that the signature is cryptographically valid. It never checks that a signed eSocial or Reinf event still passes the project's own XML validation. A signature that breaks schema validation would go unnoticed, so the test should cover both cases.

Right now the theory test builds an S-1000 or R-1000 sample, signs it with the configured certificate and loads the Signature element into SignedXml. It checks the reference Uri (empty for eSocial, "#" plus the event id for Reinf) and calls CheckSignature. Then it tampers with nrInsc to show the signature breaks. Nothing confirms that the signed document, lcAssinado, is still accepted by principal.ValidaXML. That matters because the signature element is inserted into a structure the schemas also constrain.

I will add one assertion right after CheckSignature, before the tampering. It calls ValidaXML on lcAssinado with the same lnTipo and passes lcRetornos as the failure message, so any validation errors show up in the output. The argument values 1000, true and false probably select the event and validation options, but I should confirm their meaning. I will rename the test to say it also passes validation. No other code needs to change.